The Advanced window computes the wrong maximum size for the TELID's logging area. On every type except v1, it adds the user memory size on top of the largest log size. Log and user memory actually share one memory, so the limit comes out too large. The limit should equal the memory that the log and user memory share.

In Button_Advanced_Click, I take the last used TELID and start from m_selectedLogSize. I pass that through LoggingMemSize with a fresh TELIDTypeSizes to get the largest log of that type. Then, whenever the technology is not Hf001_v1, I add m_settings.UserMemorySize. The comment says user memory sits beside the log on v2 TELIDs. That is the mistake: the log and user memory share the same memory, so the value from LoggingMemSize already covers both. Adding UserMemorySize overstates the size that AdvancedWindow receives. The fix is to drop the addition and pass the LoggingMemSize result as it is, with a corrected comment.

I'm not adding a special case per technology. That would keep the false model that the two memories sit side by side. A related fix elsewhere maps BAST to LoggingMemSizes.TBast instead of T521, so the size per type matters. A test should check that AdvancedWindow gets exactly the LoggingMemSize result for a v2 TELID, whatever UserMemorySize is, and the same value for a v1 TELID. How AdvancedWindow then divides the space between log and user memory still needs a look.